In the Add Tees window, OK can become available while no par values have been entered at all, so a tee can be saved with a blank par row. Par should always be fully entered first. Separately, the scorecard's par suggestions should follow the gender chosen in the form.

EnableOK currently needs a non-empty name and sdData.CardCompletedPar before it looks at yards and HCP. Yards and HCP may be left wholly blank (ArrayEmpty) or else must be complete. Par is meant to always be complete, but CardCompletedPar alone probably counts an untouched row as complete, so a tee with no par reaches OK. The fix is to also require Not ArrayEmpty(sdData.Par). I am not copying the yards and HCP rule, because that rule deliberately allows an all-blank row and par must not. I should still check that CardCompletedPar really does pass an empty row.

The second gap is that ScorecardData suggests par from yards by gender, but nothing here passes it the gender. I'll handle cboGender.SelectedIndexChanged and set sdData.Gender by casting GetGender() to ScorecardData.ScorecardGender. This needs a look to confirm the two enums line up. The handler also fires when SetupForm fills and sets the combo, so the first value gets through without a separate call.

Tests should pin down three things: OK stays disabled while the name is filled and par is blank; it enables once par is complete and yards are blank; and changing the gender changes which pars are suggested.